Shop IDs are moving to a class of named constants that keeps each name and value and can list all its constants. The home banner's jump-to-shop lookup must keep finding the shop whose iOS-based ID matches the banner's order number, in both places that search GemToItem.

Right now HomeBanner parses the banner's order string with Int32.Parse. In two places it loops over ManageShopIDs.GemToItem with `var`, comparing the parsed order to ManageShopIDs.To_iOSBasedID for each entry. ManageShopIDs is probably being rebuilt on the new generic base, TypeSafeEnumBase<T>. That base implements IEnumerable<TypeSafeEnumBase<T>>, so enumerating any constant, GemToItem included, should list every constant of the class. The element type is then the base type, not ManageShopIDs. With `var`, the loop variable becomes TypeSafeEnumBase<T>, and To_iOSBasedID, which probably takes ManageShopIDs, would no longer accept it.

The smallest fix is to declare the loop variable as ManageShopIDs, so foreach casts each element. A cast that fails would throw. It should not, as long as every constant the enumerator returns is a ManageShopIDs; that subclass's GetEnumerator still needs a look. Both loops need the same edit. A test should check that a banner order maps to the right shop, and that the loop visits every constant.